Two level-data problems need fixing. A remote update to an ingredient level changes the ingredient counts but leaves the old ingredient types, so counts and items no longer match. A shipped level file that fails to parse stops later shipped levels from loading. Both should work.

When remote settings update a level, the merge copies fields from updatedLevelData onto localLevelData one at a time: CreateCountTargets, CombineCountTargets, IngrCountTarget, CollectItems and CreateAndCombineTargets. IngrTarget is not in that list, so an update with "COLLECT COUNT 4/5§COLLECT ITEMS 1/2" probably sets the counts but keeps the shipped ingredient types. The fix is one more assignment next to IngrCountTarget. In the loading loop, the fallback that reads Resources "Levels/" + levelNumber calls processGameDataFromString without a guard. A bad file, such as "LIMIT 0/x", throws from inside the outer catch. That probably ends the whole load, so the levels after it never load.

I am wrapping just that call in its own try/catch. The bad level is skipped, levelNumber still goes up, and the next file loads. I am keeping the existing loop and not adding per-field validation. Tests should check three things: level 3 gets IngrCountTarget {4,5} and IngrTarget {1,2}; a broken 26.txt gives null for level 26; and a copied 27.txt still loads with Limit 20.